The BigQuery driver (109) is being brought onto the shared DDI common layer, but it cannot build there yet. It reports its abilities to the host with capability and option flag names of its own, and the common flag enums don't know them. Those names need to exist in the shared enums with bit values that fit the bits the other drivers already use, and with no existing flag moved. Until then the driver cannot tell the host about summary sizes, DISTINCT, functions in WHERE, its SQL options or column access.

The common flag enums already carry names borrowed from earlier drivers. CAPABLE_SPECIFIC sits at 0x400 and DDI_SUM_SORT_STANDARD at 0x200 for 048. The aggregation set ends with DDI_AGG_AGG_NODE at 0x20000 and DDI_AGG_EXPORTED_SEPARATE_HEADERS at 0x10000. The function set ends with CAP_FN_SESSION at 0x200 and CAP_FN_EXECDIRECT at 0x100. The specification set ends with CAP_SP_EMBEDDED_HTML at 0x80000 for 099. The BigQuery driver's code uses names like supSummarySizes, aopDistinct, the sop* family and spcColAccess, and none of these resolve today.

I'll follow the convention those drivers set and not give BigQuery its own enums. The host reads a single set of flag values, so a separate type would mean casts at every use and would split the meaning of each bit. Where the driver's name means something the enum already has, I alias it: aopDistinct becomes AGGR_DISTINCT, so the host sees the bit it already understands. For the rest I take the next free bit below the lowest one in use. That gives 0x100 in the summary set, 0x8000 in the aggregation set and 0x00040000 in the specification set. I still need to check each enum as a whole to confirm those bits are really unused.

The function/SQL set is the awkward one, because it has no free bit. As 048 and 099 did, I'll place the ten sop flags on the bits just below the join-style range, working down from the top in the order the driver lists them, from 0x800 to 0x4. That means they share values with other drivers' flags, including CAP_FN_SESSION and CAP_FN_EXECDIRECT. Such a bit only has meaning together with the driver that set it, and any host code that tests those bits without knowing the driver probably needs a look. I'll state the sharing in the doc comment so it doesn't read as an accident.

The driver itself also needs work alongside this. Its usings move to the Google UI and InfraStructure namespaces, and UnSetValue becomes Helper.NullString. Its getInfo/setInfo cases switch to GetInfoEnum and SetInfoEnum. ConnectInfoSeperator moves into the base class, the parser's ID/POINT/DONT_CARE types get the BigQuery aliases, and getFieldCount falls back to the base class when a columns or table reader is active. A test should fix each new value, check that aopDistinct equals AGGR_DISTINCT, and check that the existing members keep their values.